On Schedule I, a PBGC confirmation number that has commas, ampersands or quotes (for example "PAA-12, O'HARA") is not kept as typed. After a save and a reload it does not match the input. Free-text fields must round-trip through the data files exactly as entered.

The Schedule I load code copies f5500si_paa_confirm_no straight into txtF5500SiPaaConfirmNo with ToString(). The save side, where the PBGC indicator is "1", pastes the trimmed text directly between single quotes in the update string. A quote or comma in the text then breaks the query or gets mangled. The data files store such characters as tokens, and BraneNo.AddOrRemoveSplChar already converts in both directions. So I encode with "TOXML" when saving and decode with "TOORIGINAL" when loading. Doing only one side would corrupt the value or leave it showing tokens.

The same problem exists in other places. Schedule R's serial number and other-provider expense fields need the same encoding, and the shared LoadValues helper should decode its plain-text branch. Tests should save "PAA-12, O'HARA" with the indicator set to "1" and assert two things: the stored column equals it, and the textbox still shows it. Test setup should also reset gblnUserInputErrFlag so that earlier tests cannot leak state.